When a batch insert or an update fails, the link operations and the commit still run. The insert path creates link rows for entities whose main rows were never written. The update path commits link updates while the main update failed. Both paths should stop on a failed result and roll back a transaction they own, the way the delete path already does. This keeps main and link data consistent.

The insert path calls insertAllAndSubmit(pEntitys), throws away the result, then calls callLinkInsert for each entity with this.mTran. It probably commits afterwards when it owns the transaction. The update path runs callLinkUpdate first, then updateAndSubmitInternal(pData,false) with the result ignored, then commits when pTran is null. The delete path is different: it captures the result of deleteAndSubmit, checks mResult against EMSuccessFail.Successed, and rolls back on failure. Its comment even points out that insert and update don't do this.

I'll follow the delete pattern so all three paths read the same. Capture the result. If mResult is not Successed, call rollbackTran() only when pTran is null, because a caller-supplied transaction belongs to the caller. Then return. For insert, the check has to sit before the link loop so no link rows are written for a failed batch. For update, the link updates have already run, so the rollback undoes them along with the main update. That only holds when the transaction is ours. With an external pTran, the caller has to act on the failure, and whether they can see it still needs a look. The delete comment also needs rewording, since insert and update will no longer be the exception.

Tests should cover three things. A failing insert leaves no link rows and no committed main rows. A failing update reverts the link changes. Passing an external transaction means neither path rolls back or commits on its own.